The pro page's code does not compile. It imports namespaces that do not resolve, such as TalmeRix.DeviceService, PELTAVIAPlatformHelper, TalmeRix.Data and TalmeRix.Utils. Its evaluator-selection loop also names a collection the page does not declare. The page needs to build again so the CPR evaluation flow can run.

This partial of TalmeRixProPage pulls in device types through TalmeRix.DeviceService and also imports PELTAVIAPlatformHelper, TalmeRix.Data and TalmeRix.Utils. The other pieces of the page import the device types from a plain DeviceService namespace instead. The loop that runs when userdata is not null walks CPREvaltems. The collection member that the rest of the page uses is probably spelled CPREvalltems, matching the odd spelling of EvalUserltems. Why it is spelled that way is unclear. I am not adding an alias or a second property under the old name. That would leave two names for one list and hide the mismatch.

I will switch the import to DeviceService and drop the three imports that no longer resolve. I still need to check that nothing left in this file depends on them. I will point the loop at CPREvalltems and leave its body unchanged. It still traces IsSelected with EvalUserNameValue and acts only on selected panels. The null check on userdata also stays as it is. A test should confirm that the page builds and that a selected evaluator panel is still picked up.